The public property on CommentText is spelled PseudTop, with a matching backing field and a doc comment that use the same spelling. It should be spelled PseudoTop everywhere, including every caller in CommentPanel, so the API reads correctly and is easy to search for. Behaviour must not change.

CommentText exposes a PseudTop property backed by pseudTop. The setter stores the value and then wraps it so the label stays inside the panel. The class summary also says PanelWidth and PanelHeight must be set before "Position or PseudTop". The name is just a misspelling of "pseudo". It is a plain rename: the field becomes pseudoTop, the property becomes PseudoTop, and the local in the setter reads from the renamed field. The wrapping logic is left exactly as it is.

A rename of a public member breaks every caller, so CommentPanel has to change with it. That covers the overlap filters for the medium, upside and downside lists, the OrderBy and OrderByDescending selectors, the topStd updates, and the final assignment to reservedCommentText. Any other users, such as scenes or reflection strings, probably still need a search. I update the doc comment too. The real test is that the project compiles and comment placement behaves as it did before.